The GUI code imports namespaces it does not use, such as Structures, UserInteraction, Attributes, Output, Application and Database. This hides which parts of the library the GUI layer really depends on and makes its references harder to trim. Those imports should go, with no change in behaviour.

This file opens with a long list of using directives. As far as I can tell, nothing in it uses a type from Welvoro.Comm.Structures, UserInteraction, Attributes, Output, Application or Database. I am dropping those six and keeping the rest: Base, Context, Gui.Interfaces, Gui.Utils, Gui.Extensions, Specs, Utils, Gui.UserControls, Gui.Forms and Atoms, plus System.Collections.Generic, System.Windows.Forms and System.Linq. I am not adding project-wide global usings, because the point is to make each file's real dependencies visible, not to hide them in one place. The compiler tells me if I remove one that is needed.

The subtle risk is extension methods. A using can bring an extension into scope, and that can quietly decide overload resolution. A few WinProxy controls now need ViewSpec cast to IValueSpec before calling FireValueChanged. That probably means the call used to resolve through something the removed imports supplied, so the same kind of cleanup in other files needs a careful look. What matters is a clean build and that changing a combo box or similar control still fires FireValueChanged.